The pivot interfaces in the excel.excel namespace do not compile. Every return or parameter type written as excel.excel.Something fails to resolve, so the whole binding library cannot build. These references need to point at the real excel.excel types so that the interfaces compile and callers get the typed results they expect.

Inside namespace excel.excel, C# resolves the leading identifier excel from the innermost scope outward. Starting from the enclosing namespace excel, it finds the nested namespace excel.excel first. So excel.excel._Application is read as excel.excel.excel._Application, which does not exist. That is why getApplication, getCreator, getCubeFields, getPivotCache, getPivotTable and the related signatures fail. A using alias could also work, but it means another top-of-file declaration in every generated interface. Renaming the namespace is not an option, because it mirrors the Java package name the bindings expose. Qualifying each reference with global:: is explicit and local, and the IKVM attribute references in one of these files already use that form. References to com.jniwrapper types can stay as they are, because nothing named com sits inside excel, though that is probably worth a quick look.

The same fix is needed everywhere the pattern appears: IPivotCell, IPivotTables, IPivotCaches, the interface with the createPivotTable overloads, and any other file in this namespace. That includes parameter types such as PivotCache and XlPivotTableSourceType, not just return types. The check that matters is that the project builds cleanly and that these methods still declare the same excel.excel types.